The player code carries casts that do nothing: a double cast on the seek slider's fraction when the clock is computed, and object casts on comparisons between a slot and the main slot. They make simple expressions harder to read. They should go, with playback, seeking and clock display behaving exactly as before.

While the user drags or a seek is pending, the clock shows Timeline.Time((double)seek.Value/seek.Maximum, e.Length), so it follows the slider's time rather than the engine's. The same tick assigns seek.Value directly from a Math.Max/Math.Min expression built on 1000.0. That means seek.Value is probably already double-typed, and the division is floating-point without the cast. The cast suggests integer division is a risk when it probably is not. I will still confirm the slider type, because dropping the cast on an integer Value would quietly turn the clock into 00:00 at every point except the end. Elsewhere, PlaySlot compares slot and mainSlot through object casts in three places: before ResetEpisodeOffer, when setting playerOpening, and in the finally block.

Plain == gives the same result only if VideoSlot has no == overload. I need to check that before I simplify, or the comparison could quietly change from reference identity to something else. No other code should need to change. A test should pin down two things. First, a half-way drag shows half the length on the clock. Second, only the main slot resets the episode offer and toggles playerOpening.